The 组合商品 (bundle) editing page has no browser test for the case where a 捆绑商品 has a component item that has since been switched to 批次库管 (stock_type P). In that case 保存 must be refused, the page must say which component is the problem, and the edited 数量 must not be written. I want a regression test for this so that nobody can quietly break the rule and let batch-managed components into bundles.

The ItemComposeInput.aspx page loads a bundle's components from t_bd_item_combsplit into the gvStandard grid. On 保存 it is expected to check each component's stock_type and refuse batch-managed ones with the message "捆绑商品的成分商品只能选择非批次库管商品，T5302不能为成分商品！". The other tests in this class cover captions and deleting rows. None of them covers this rejection path. I am writing the test against the page as it stands, and no page code changes with it. If the test fails, the page validation probably still needs a look.

I set up the data directly with Sql. T5301 is the bundle (combine_sta '1'). T5302 is a component with stock_type 'P'. A single combsplit row links them with item_qty 1, which mimics a component that became batch-managed after the bundle existed. After opening the page, I wait for the row "BatchFiftyThree" and change the last text input in the grid to 2. Then I click txtItemName and wait for the reload that commits the edit. That way the save really carries a changed quantity and isn't a no-op. The test then asserts the exact message returned by Press("btnSave"). It also asserts that the sum of item_qty for T5301 is still "1". Summing, rather than reading one row, catches both an updated quantity and an extra inserted row.